In the FSI algorithm code, two local names make the image-loading and shape-matching paths hard to read. The GCHandle that pins the input image buffer is named `hImage`, which reads like a HALCON image, and it sits right next to an actual `HImage` variable. The score output from shape matching is named `score1`, though it holds every match's score. These should be renamed so readers aren't misled, with no change in behaviour.

Right now the method that builds a HALCON image from `inputData.Image` pins the buffer with `GCHandle.Alloc(..., GCHandleType.Pinned)` and stores the handle in `hImage`. It then creates `HImage image` and gets the pointer through `hImage.AddrOfPinnedObject()` to call `GenImage1` and the related generators. It frees the handle in `finally` alongside `image.Dispose()`. With `hImage` sitting next to `image` of type `HImage` in the same scope, it's easy to think the handle is the image, or to free or dispose the wrong thing. Renaming it `imageHandle` makes clear it is the pin. In the matching routine, the `HTuple` receiving the scores from the find call is `score1`. That suffix suggests a single value or a second copy, but it is the tuple of scores for all matches, so `scores` fits better.

This is a pure local rename, with no signature or behaviour change, so I only have to update every use in each scope. For the handle, that means the declaration, `AddrOfPinnedObject`, and `Free` in `finally`. For the scores, it means the declaration, the `out` argument, and the `?.Dispose()` cleanup. I'll probably also check whether later code between sorting and cleanup indexes into `score1`, since any missed reference won't compile. No new tests are needed. The existing matching tests just need to keep passing unchanged.